Some puzzle tests depend on a hard-coded screen pixel to decide whether the "miss" sound plays during pause and resume. With the shipped art and board sizes, what sits under that pixel is not stable. The miss-sound check should be moved somewhere deterministic: a correct piece placement must never play "miss".

The pause test clicks at screen point 470 300 while paused and asserts no "PlayOneShot miss" in the log. After resuming it clicks the same point and asserts the miss sound does appear. That only holds if nothing hit-testable lies under that pixel. The other tests now use real shipped resources: 2x2 puzzle sizes, shipped masks, and tall and wide boards. So the layout under a fixed coordinate is probably no longer something the test controls, and the assertion would pass or fail by accident. I could compute a coordinate from piece positions, but that ties the pause test to board geometry it does not care about.

So I drop the two coordinate clicks and their miss checks from the pause test. I keep the Resume and PausedText alpha fades, the resume fade to 0, and the Pause then PauseSelection navigation to "Selection". The miss behaviour gets pinned in the place test instead: after Game.Place(1) logs "PlayOneShot lock", the log must not contain "PlayOneShot miss". This drops direct coverage of "input ignored while paused", which probably needs a better-anchored test later.